OpenWordDocument keeps the opened Word document in a variable named `a`, which says nothing about what it holds. The helper should read clearly as opening and returning a document, so whoever maintains the Word automation code can follow it at a glance. Behaviour must stay exactly as it is.

OpenWordDocument logs the path and opens the file through word.Documents.Open. On any Word version other than "11.0" it sets the active window view type to 3. When the document's ProtectionType is below 2 it turns off ShowFormatChanges. Any exception is logged, and the dynamic result is returned, which is null if Open threw. The local holding all of this is called `a`. That name is the only problem: it makes the ProtectionType check and the return harder to read than they need to be.

I am renaming it to `doc`, a plain local rename inside the method. The signature stays the same, and so do the object return type, the logging, and the try/catch. The rename is safe because `doc` is scoped to the method and clashes with nothing in it. Nothing outside the method depends on a local name. I am not adding tests for a pure rename. A quick check that the method still returns the opened document, or null when Open fails, is enough.